The service class in ServicesMetier.Services still imports several namespaces it no longer uses, including Pribenia.Telefi.Bo.Extensions. The dead imports clutter the file and keep a dependency on that extensions namespace alive. The file should import only what it actually uses.

The file opens with a long block of usings. One group sits at file level, and another sits inside the Pribenia.Telefi.Client.Module.ServicesMetier.Services namespace, next to the MajReferentiel alias. I believe nothing in this class still refers to Pribenia.Telefi.Bo.Extensions, Bo.Application.Faq, Bo.Editique.OptionsEditique or Bo.Reporting.Indicateur. They are probably left over from code that has moved elsewhere. Sibling files are dropping Bo.Extensions in the same way, and at least one now imports Pribenia.Telefi.Client.Infrastructure.Extensions, so weaning the client module off Bo.Extensions looks like the broader aim.

The catch is extension methods: dropping a namespace can silently break a call that resolves through it. I keep Bo.Application and the MajReferentiel alias, since the alias is clearly still meant to be used. A clean compile of the module is the real check. There is no behaviour to pin down in a test.